The payment model's Serialize output varies with the machine's culture. On a host whose number format uses other separators, such as spaces or apostrophes, the amount serializes differently, and the serialized string is not reproducible across environments. The output should be the same everywhere, regardless of locale.

Serialize formats Amount with N2 and Date with yyyMMddHHmmss through string.Format, then strips commas and periods. It uses the current culture, so the group and decimal separators come from wherever the code runs. The stripping step assumes those separators are only "," and ".". A culture that groups with a space or a non-breaking space leaves stray characters behind. The doc comment even says the current culture is used, and its example "1,234.50" only holds for en-US-like settings. The date part can also change under a non-Gregorian calendar.

I'm passing CultureInfo.InvariantCulture to string.Format rather than rewriting the amount formatting by hand. That keeps the existing format string and the comma/period stripping valid, because invariant N2 always produces "," and ".". I also update the comment to say invariant. A test should set a culture such as de-DE or fr-FR and check that 1234.5 still gives the "123450" prefix, and that the output matches what an invariant culture produces.